When a numeric interaction's correct-response pattern has no "[:]" separator, such as "5", the data model accepts it. The pattern should be rejected as a type mismatch: SetValue returns "false" and GetLastError reports "406". This keeps the API consistent with the documented min[:]max range format.

CheckNumericPattern splits the value on "[:]" and then works out the lower and upper bounds, starting from double.MinValue and double.MaxValue, where an empty side means unbounded. A bare value like "5" has no separator, so the split gives back a single part. The rest of the method then probably treats that as a valid range and accepts the value, when it should be refused. I could try to read a single number as an exact match, but the doc comment defines the format as "min[:]max", so I refuse it instead. Right after the split, if there are fewer than two parts, the method returns false. The caller should then turn that into error 406, as it already does for "5[:]1". I'll also extend the summary comment to say that "5" fails.

The test opens the package, starts it and initializes the API. It then sets an interaction id and the type "numeric", and sets correct_responses.0.pattern to "5". It asserts that SetValue returns "false" and that GetLastError returns "406". Existing cases like "1[:]5" and "[:]5" still split into two parts, so they should be unaffected.